The melee strike spawned by this button in each of its four facing directions never records which character made it. The attack zone's hit script therefore has no attacker, so any logic that depends on who is swinging probably misbehaves. Meanwhile, the ranged setup step assigns an attacker where it does not belong. Every melee strike, whichever way the character faces, should carry its attacker from the moment it appears, and the ranged setup should stop assigning one.

Right now each directional branch instantiates Attakuyashaya_zona, positions it relative to netarget (rotating it in three of the branches), stores it in EBANY_UNTY, and sets debcadr and animstarted. None of them touches the melescriptP on the zone's attarr, so its user stays unset. The only place that assigns user is at the end of the arrow configuration routine, where arrowflyscr gets speed_fly and dalnostpolyota. That puts the attacker on the wrong object: the melee zones that actually need it never get it, and the arrow path sets it when it probably should not.

The fix is to assign netarget as user on the zone's arrowFLY attarr melescriptP in each of the four branches, right after the instance is created and stored, and to drop that assignment from the arrow routine. I considered one shared assignment after the direction checks, using EBANY_UNTY. But it is only set inside these branches, and might hold a stale object on frames where no branch runs. Doing it next to each Instantiate ties the owner to the exact object just spawned. A small helper would cut the repetition, but four matching lines keep the change local and readable.

This relies on the zone prefab always having an arrowFLY whose attarr carries a melescriptP. If not, the new lookups throw where the old code did not, so the prefab needs a look. Removing the arrow-side assignment also needs a check that nothing on the projectile path still reads user. A test should spawn the attack in all four directions and confirm each zone's melescriptP reports netarget as its user. It should also confirm the arrow setup still applies speed and range correctly without setting an owner.